The test host keeps its own list of the water roots it creates and prints their heights from that list. It should instead report each water volume the game side knows about, so the output shows what the plugin can actually reach.

Right now the host calls Awake, sets the EnvMan day from the first argument and creates a ZoneSystem. It then builds a three-element Transform array, each root at y = 30, and parents a new WaterVolume under each one. After 300 Update calls at 1/60 s it prints every root's y with three decimals. Because it prints from its own array, a volume the plugin cannot find would still appear in the output, only at an unmoved height. That looks like a plugin bug when it is really a registration gap.

I will drop the array, create the three parented volumes inline, and print by walking the WaterVolume instance collection, reading each volume's transform.parent.position.y in the same format. The WaterVolume stub probably needs to record every instance when it is built. The registry has to start empty and hold each volume exactly once, or the line count drifts. A test should expect three lines, each showing the height the plugin applied for the given day.